The methods on UIPlayDlg that open and close the poison effect are named as if they were about "position" (OpenPositionAction, ClosePositionAction). Anyone reading the code is misled. They should be named after poison, like the ice and light counterparts, so the code says what it means.

Right now UIPlayDlg has OpenPositionAction and ClosePositionAction. Both work on the poisonAction array. The open method returns early when the index is at or past poisonAction.Length. Otherwise it closes all entries, opens the one chosen, stops any playing m_trapSound, and goes on from there. The name reads as "position", which is almost certainly a typo for "poison". That is confusing next to OpenIceAction and CloseLightAction, and UIReadyCount calls it in a branch on eKIND.poison. I'll rename both to OpenPoisonAction and ClosePoisonAction and keep their bodies and behaviour the same. The internal call inside the open method gets the new name too.

This is a plain rename. Keeping the old names as aliases would just keep the confusing name around, so I won't do that. Every caller has to move to the new names. I know of UISkillSlot, UIReadyCount and GameLogicWave, and other files probably call these too, so I'll search the whole project. Reflection or string-based lookups, such as SendMessage or animation events, would not break at compile time, so I'll grep for the old names as strings as well. A test only needs to confirm that the project builds and that the poison effect still opens and closes during play.